When a hit pause (hit stop) freezes the player, the attack's particle effects resume at normal attack speed after a single frame, even though the player's animation is still frozen. The effects should stay paused until the player's animation actually resumes, so visuals stay in sync with the character.

RecoverySpasticity loops with a yield each frame. After the first yield, as soon as _root.IsPlayer() is true, it sets the particle play speed back to _root._AtkSpeed and breaks. So for a player the pause only ever lasts one frame. Meanwhile the player's animation may still be held at speed 0 for the remainder of the stop. The particles race ahead while the body is frozen, which looks wrong.

I'll tie recovery to the animation itself. The loop keeps yielding until the root is a player and _AnimationController.GetAnimaionSpeed() is nonzero, then restores the particle speed. I'm reusing the existing getter, misspelled name included. This avoids a fixed duration that would drift from whatever actually ends the freeze. If the animation speed never leaves 0, the particles stay paused for as long as the coroutine runs, which matches the character. I'll update the summary comment too. A test should freeze the animation for several frames and check that the particle speed stays paused until the animation speed becomes nonzero.